The product price comparer in the store manager is cluttered with redundant casts: both parameters are already typed as StoreKitProduct, yet every access casts them again. Strip that noise so the sort logic reads plainly, keeping the ordering exactly as it is today.

The Compare method takes two StoreKitProduct arguments, yet each use of price and title first writes "(x as StoreKitProduct)". These casts turn a StoreKitProduct into itself, so they do nothing except bury the logic. The method parses both prices as floats. If the price strings are equal, it orders by title with string.Compare. Otherwise it returns -1 when xprice >= yprice and 1 otherwise, which puts higher prices first. I access x.price and y.price directly and leave every comparison as it is.

The behaviour does not change. That includes the existing quirks: the tie check compares the raw strings rather than the parsed floats, and a null or unparsable price still throws from float.Parse. I keep those out of this cleanup. A test should confirm that higher prices sort first and that products with identical price strings fall back to title order.